The download branch of the transfer-group model gets the parent folder name from the download target path through a string extension that the path utilities no longer offer in that form, so this code no longer fits the helpers the rest of the project uses. It should derive the parent folder name through the shared path helpers, with the same result as before.

In the Download case, the code reads DownloadFileQuery, takes TargetPath, and calls GetContainingDirectoryName() on it as an extension method. It then calls GetFileName() on the result to get parentFolderName. Other files are moving path work onto the static MyPath helpers in WinGuiV5.Utilities.PathUtilities. In the drive service, for example, GetFileName(TrimEnd: true) becomes MyPath.GetFileName. So the extension form here probably no longer resolves, or no longer matches the shared helpers.

The smallest fix is to call MyPath.GetContainingDirectoryName(download.TargetPath) and add the PathUtilities using. I would keep the trailing .GetFileName() extension, because RelPath.GetFileName() in the same branch and the Remove/Restore code in the sibling model still use that form. Whether MyPath handles trailing separators and root paths the same way the old extension did needs a look. A test should pin the parent folder name for a normal nested target path and for a target path ending in a separator.